Merging customer orders currently produces an in-house production order, with an "SC" number saved to tb_55. The merged result should instead become an outsourced processing order (委外加工单), so that merged work is tracked with the outsourcing documents where it belongs.

Today the merge path gets a number from F.GetNewSctzDanID with prefix "SC". It then passes it to SaveSczzDanToDB_FromKhddFx, which routes by prefix: "JH" goes to tb_25 and anything else goes to tb_55. The merged order therefore always lands as a production order. Outsourced orders live in tb_205/tb_206, but SaveWwjgDanToDB only takes a DataGridView and returns nothing. The merge code needs a row count so it can decide whether to delete the source orders.

I could add a separate merge save path. Routing a "WT" prefix inside SaveSczzDanToDB_FromKhddFx is simpler, though. The caller keeps its return-value check, and only the number generator changes, to GetNewWwjgDanID with "WT". For that I split the tb_205 insert logic into a rows-based helper that returns P9Exec's result, and SaveWwjgDanToDB calls it. A test should check that a merge writes a WT-numbered tb_205 header with tb_206 lines. It should also check that when there are no positive quantities the function returns 0 and the originals are kept.